The valve geometry builder crashes when the "draw_valve" resource exists but is not a DrawingImage, or when its Drawing is not a GeometryDrawing. It should fall back the same way it already does when the resource is missing, so an unexpected resource type cannot crash the app.

CreateGeometry calls TryFindResource("draw_valve") and hard-casts the result to DrawingImage. If the resource is found but has another type, that cast throws an InvalidCastException. The null check only covers the missing-resource case. Inside that branch, resource.Drawing is cast straight to GeometryDrawing, and an existing comment notes that this throws instead of falling back. So two paths that should reach the fallback end in an exception. One is a resource of the wrong type. The other is a DrawingImage holding some other Drawing, such as a DrawingGroup, or a null Drawing.

I'll replace both casts with a single property pattern, `is DrawingImage { Drawing: GeometryDrawing drawing }`. It matches only the exact shape we can use. Everything else, including null, goes to the existing else branch. This is neater than chaining `as` casts with null checks. I'll replace the now-stale comment with one saying that a mismatch falls back. The later handling of gm.Transform stays as it is.

Tests should check three cases: a valid DrawingImage wrapping a GeometryDrawing still gives its geometry, while a resource of another type and a DrawingImage wrapping a DrawingGroup both give the fallback geometry without throwing.